In the colour picker's info panel drawing, the width argument is named in a way that doesn't match what callers pass or what the comment describes, which is the magnifier's size. Readers have to guess what the number means, so the name should say plainly what it is.

DrawInfoPanel takes an int called panelContentWidth and uses it only to work out the panel width, Math.Max(panelContentWidth + 12, 288). The comment above that line already frames the value as the magnifier: with the 110 px magnifier the panel would be 122 wide before the 288 minimum applies. So the parameter really carries the magnifier size. The name "content width" suggests it covers the panel's text area, which it doesn't. That mismatch is the whole problem; the arithmetic itself is fine.

I'll rename the parameter to magnifierSize and update its one use. I'm keeping the same int type and position, so callers compile unchanged, and behaviour stays exactly the same. I'm not pulling the 12 and 288 into named values, because that's a separate concern. I'll still check the call sites to confirm they pass the magnifier size and not some other width. A test would only need to confirm that the panel width stays max(size + 12, 288), including the 288 floor for small sizes.